The accept-business detail data ships with the app under its Resources directory, but the detail class opens the XML by the bare relative name. On the device that path does not resolve, so details never load. The detail text also cannot be read back, because the property only has a setter.

Right now LoadFromFile hands sXMLFileName straight to a StreamReader. A relative name like that resolves against the process working directory, not the application's Resources directory where the bundled XML actually sits. On the device the open fails or finds nothing. Sibling loaders, AcceptBusinessList and PureSMSBusinessList, have the same problem and are being fixed the same way. I'll resolve the name through Bravilin.iApp.Common.FileHelper.GetFullPath so every loader agrees on where resources live. I won't do ad-hoc path concatenation in each class. Callers keep passing the same relative names, so nothing upstream changes.

BusinessDetail is write-only, so the UI has no way to read what was loaded. I'm adding a getter that returns _businessDetail. A test should check that a bundled detail file loads through the resolved path and that BusinessDetail returns its text afterward. The behaviour when the file is absent still needs a look, because this loader does no existence check before opening.